The patient lock's boolean option is named as if it selects a read lock, yet callers that write patient data, such as UpdatePatient and UpdateBoluscalcSettings, pass true for it. The option should be named for what it actually controls, so callers and maintainers stop misreading it.

Both call sites here build a cPatientLock with the named argument isReadLock set to true. One is the helper that opens a cZipArchiveProfile and invokes an action on it, which write paths also go through. The other copies the zip file after a flush. A comment already admits the contradiction: writers take a "read lock". So the flag probably does not grant shared read access. It more likely selects a process-level kind of synchronization. Flipping writers to false would change locking behaviour, and another comment would only paper over the name. Renaming the constructor parameter in cPatientLock to pbProcessSync keeps every caller passing true, so behaviour stays the same.

Because callers use named arguments, each call site stops compiling until it is updated. The compiler will find any I miss in other files. The comments that still talk about isReadLock or a "read lock" need a look, since they would now mislead. Tests should pin that locking is unchanged. Concurrent updates through the archive helper should still be serialized, and a copy taken while a write is pending should still see the flushed file.